The CAD editor view model no longer builds. It is a partial class spread over many files, and several of those files each declare the same private state: the per-template edit sessions such as `_bgcEdit`, `_lidEdit` and `_nameplateEdit`, the design session `_session`, and a few template-specific fields. The compiler rejects the repeats. I want every piece of that state declared exactly once, so the project compiles again and each field has a single clear home. Lid, pen-holder, tray and device-stand editing must behave exactly as they do now.

In this partial, the lid-related file of `CadEditorViewModel`, the top of the class declares a long run of `TemplateEditSession<CadPartSetTemplateInstance>?` fields, one per template (bgc, clip, desk, door and so on through wind). It also declares `TemplateEditSession<CadTemplateInstance>? _nameplateEdit`, the readonly `_session`, lid-specific fields (`_lidPanel`, `_lidResult`, `_lidCommitting`, `_lidObservedDocument`, `_lidNote`, `_lidFailure`) and a static `LiddedPhrases` regex cache. The pen-holder, tray and device-stand partials each open with nearly the same block of edit-session fields and `_session`. Some of them also declare `_cadOutputItemIds`.

C# merges all partial declarations into one type. A field name that appears in two partials is a duplicate member, so the class cannot compile. The copies don't even agree with each other. The tray partial declares the sessions without `?`, and the stand partial spells out `Brinelor.Desktop.Cad.CadDesignSession`. That makes it unclear which declaration is meant to be the real one.

I could rename fields per file or wrap them in a nested holder, but that would change every use and gain nothing. The fields are shared state, and the cheap, faithful fix is to delete the redundant declarations. Each of these partials should keep only the state it owns. Here that is `_lidFailure`, with its reason and details tuple shape. The shared sessions and `_session` should probably live in one place, likely the main partial, as nullable fields. I still need to confirm that exactly one declaration of each survives somewhere in the project, and that `_session` stays readonly and assigned in the constructor.

The lid-only fields I am dropping (`_lidPanel`, `_lidResult`, `_lidCommitting`, `_lidObservedDocument`, `_lidNote`) and `LiddedPhrases` need a check before they go. Either nothing references them anymore, or they are declared elsewhere. If some method in this file still touches one of them, deleting it breaks the build in a new way. I also have to be careful not to strip fields that other partials still need. In the pen-holder partial, `_penCommitting`, `_penObservedDocument` and `_penFailure` stay, and in the tray partial, `_trayItemId`, `_trayCommitting` and `_trayObservedDocument` stay. The other partials need the same cleanup at the same time, or the duplicate errors simply move around.

The main check is that the whole project compiles with no duplicate-member errors. After that, I want a quick regression pass on opening, editing, committing and closing the lid, pen-holder, tray and device-stand editors. That pass should confirm each editor still sees the same session objects and failure state as before, and that no tray or stand behaviour changed because its fields now resolve to a single declaration.